Several things go wrong around dynamic forms and approval. A required CheckList field can be ticked and then unticked, and the form still submits with nothing chosen and starts an approval. Opening the form entry page with a `returnUrl` in the query string does not reliably send the user back to that page after submitting, probably because the address is left encoded. Approval nodes cannot target a department: a node of approver type "Dept" should reach the staff of that department, found by id, code or name. Each of these should work and be covered by tests.

Today `GetAssigneesAsync` in the approval service handles only two cases. For "Role" it splits `ApproverIds` and looks each entry up by role name. Anything else falls to the final branch, which treats the entries as user ids or login names. A node set to "Dept" with ids "D1" therefore lands in that branch and tries to match "D1" as a user, which probably finds nobody. Submission then creates no task and the flow is left with no one to act on it. I am adding a "Dept" branch. It resolves each entry to a `SysOrganization` by id first, then by `Code` or `Name`, and adds every `SysUser` whose `OrgNo` is that org's id. This follows the role branch's habit of accepting a human-readable key. While in that area I am letting roles also resolve by id before falling back to name. I am also making both submit paths throw "审批节点【…】没有审批人" when no assignees come back, so a misconfigured node fails at submit time instead of leaving a task-less flow.

To cover the department case I am extending the existing assignees test and renaming it. It creates a department with code "D1", sets the admin's `OrgNo` to it, and adds a third node of order 3 with approver type "Dept". The existing loop then walks "角色", "用户", "部门" and asserts that each pending task is assigned to admin, named 管理员. Putting admin in the department matters. Without a member, the third step would have no task assigned to admin for the loop to find.

The CheckList problem is probably in the required-field check. It likely treats only null or blank values as missing, while a group that was ticked and then unticked stores an empty array. The fix belongs in the validation that produces "请填写字段：" messages, which is in another file I still need to look at. An empty collection should count as missing in the same way an empty string does. It also matters that the message uses the field's label, "颜色", and not its id, "color".

The test for this sets up a form def with a single required CheckList offering 红 and 蓝, plus a published flow with one node, "部门审批". It renders `DynamicFormList`, presses 新增, sets the checkbox group to an empty array and presses 提交审批. It then asserts that "请填写字段：颜色" appears and that no task is pending. Setting an empty array, rather than leaving the field untouched, is the edge case that matters, because it is the ticked-then-unticked state.

The second half of the same test covers the return address. It navigates to the form entry route with `returnUrl=%2Foa%2Fformdata` and renders `DynamicFormView` for the def. It picks 红 and submits, then expects the navigation manager's Uri to end on the plain path `/oa/formdata`, not the encoded one. It also expects a pending task on "部门审批". That confirms a valid CheckList value is accepted and that the redirect happens after a real submission. Decoding the query value, or reading it through a parser that decodes, is the change on the page side, and that page still needs a look.

I am keeping both CheckList scenarios in one test because they share the same form def and flow. The list scenario proves an empty selection is refused. The entry scenario proves a filled one goes through and then navigates away correctly. In both, the pending-task check with `PendingAsync` is what shows whether an approval actually started, so I am asserting on it and not only on the markup.